Integration tests that need a running, logged-in add-in all repeat the same setup. They reset the machine, start the fake service and the dialog stub, save a tester login with extra settings, and construct and start the add-in, each inside its own nested using blocks. The duplication makes the tests long, hides what each one actually checks, and forces every new test to copy the sequence exactly. Tests should be able to ask for a signed-in add-in with given settings in one step, and keep only their own logic.

Today StartWithIntervalRefreshRunsTheCalendarTimer calls AddIn.ResetMachine. It then opens a Service and a Dialogs in using blocks and calls AddIn.SaveLogin with a fixed tester address, a password and the calendar settings. Last, it constructs an AddIn and calls Start. Only after all of that does it check AIFOManager.TimerInterval, shorten the private myTimer interval so the calendar timer ticks, wait, and look for appointment "201". RebuildContactListImportsEveryContactAgain does the same thing with different settings and a Dialogs answer of Yes. The setup is boilerplate, copied from test to test.

I'll pull that sequence into a disposable SignedIn fixture that takes the extra settings as a flat key/value array. It exposes the started AddIn and the Dialogs, and disposing it tears down the add-in, dialogs and service. Both tests go through it; they probably cover only part of the tests with this shape, so the other call sites still need a look. A plain helper method returning an AddIn wouldn't be enough, because the service and dialogs must live as long as the add-in. Tests also need to reach Dialogs to set Answer and read Shown. Setting Answer after Start is fine for the rebuild test, since the dialog only appears when the button is pressed. A test that needs a dialog answer during Start could not do that, so the fixture may later need an answer argument.

The fixture has to keep the same order: reset, service, dialogs, save login, start. It must also dispose in reverse so the add-in stops before the service goes away. Both tests should keep asserting the same outcomes. The timer interval should still be 2 * 3600 * 1000, and appointment "201" should still be imported. For the rebuild test, the shown messages and Alice's last name should be unchanged.